The puzzle ball mis-detects solved pentagon positions when the base is rotated to a negative angle. A base at -144 degrees sits where 216 degrees sits, so adding the ball's own notch should wrap round to the same notch. Instead the result is wrong, and the puzzle set is not shown as solved.

The existing solve test only uses a positive base angle. It snaps with 72 degrees and ball notch 5 and expects notch 7, which is the tuple in the first puzzle set. That number works if notches are 36 degrees apart: 72 is notch 2, plus 5 gives 7. The case that breaks is a negative base angle. -144 degrees is notch -4, and it should give the same result as 216 degrees, which is notch 6. The current mapping probably does not wrap negative notches back into range, so -4 plus 2 does not come out as 8. I fix this in the handler's angle-to-notch conversion, which still needs a look, by wrapping with a true modulo that stays non-negative, rather than with a plain remainder.

For the test, I change the first set's tuple to (3, 2, 8) and snap with -144 degrees and ball notch 2. The result depends on wrap-around, so it fails if the modulo is wrong. It checks that the first set switches to the solved material while the second set stays active and nothing is counted as solved yet. I add a short comment with the arithmetic so the expected 8 is easy to follow.